The unit identifiers used when reading and converting quantities are terse and inconsistent. The same unit goes by different names in different places: barrels per day is `bbld` in one file and `bbl_d` in another, and thousand scf per day is `Mscfd` in one and `Mscf_d` in another. Names like `barg`, `m` or `Unitless` also don't say which quantity they measure. The identifiers should say both the quantity category and the unit, and should be used the same way throughout the wellpad and flowline component code. All calculated values must stay exactly as they are now.

This component reads its physical quantities through `ToDouble` or `ConvertAbsoluteToDesign` with a short unit identifier. The wellpad group pressure getters read the design wellhead, gas lift, water injection and gas injection pressures as `QUnitID.barg`. Natural and pumped production share the design wellhead pressure, so those two getters return equal values. The well-count properties are read as `QUnitID.Unitless` before being multiplied by the per-well flowrates. The elevation fallback is read in `QUnitID.m`. The bundle flows are read in `bbld` or `Mscfd`, and the wellhead temperature in `degC`. Two design pressures go through `Core.Technical.Pressure.ConvertAbsoluteToDesign`. One starts from the flowing wellhead pressure in `Nm2`. The other starts from the reservoir pressure in `bara` plus 5. Both convert to `barg`.

The problem is naming, not arithmetic. The code that parses the `Flow_*` properties writes them as `QUnitID.bbl_d` and `QUnitID.Mscf_d`. This file reads the same properties back as `bbld` and `Mscfd`. Nothing in the call sites says these are the same unit, so a reader has to check the enum to trust the round trip. `barg` also hides a real distinction. It is used both for plain pressure reads and as the target of an absolute-to-design conversion. The unit set is moving to names that carry the category, such as a design-pressure bar gauge, a liquid volume flow in barrels per day, and a dimensionless count. This file has to follow, or it stops compiling.

I'll do a direct rename at every call site rather than keep the old short names as aliases. Aliases would leave the `bbld`/`bbl_d` duplication in place, which is exactly the confusion I'm removing. The calculation logic stays untouched. The well-count branches keep their `NumberOfWells > 0` guards, so a zero or negative count still adds nothing and a pad with no production wells still gives 0. Gas-lift wells still contribute both produced and injected lift gas.

There are a few mappings to check, not just substitute. The pressures from the adapter were read as `barg` and now become design-pressure bar gauge. I need to confirm those adapter properties belong to a category the new identifier converts from. A category mismatch could throw or silently change the number. The same applies to the well counts moving from `Unitless` to the dimensionless identifier: the `WellCount_*` properties must live in a compatible category. `Nm2` maps to the pressure identifier in newtons per square metre and `bara` to pressure in bars absolute. These must still be the absolute inputs `ConvertAbsoluteToDesign` expects, so the 5 bar margin above reservoir pressure still lands on the same gauge value.

The rename is probably project-wide, so other places need the same treatment. These include the code that parses the adapter flows and solar power, the shore approach cost lookups, and the subsea water depth, LGR, GOR, temperature and link length reads. The property categories also change: gas flow becomes a gas standard flow category, and elevation moves from depth to a medium length category. A `using` that no longer has anything to supply can be dropped. Some lookups there pass `QUnitID.Undefined`, and any new identifier chosen for those needs the same scrutiny, since undefined and dimensionless may not behave alike.

Tests should pin down that every getter returns the same number as before for a fixed wellpad setup. That covers summed liquid and gas production for mixed well counts, and 0 for a pad with no wells of a type. It also covers the gas-lift contribution and the equality of the natural and pumped production pressures. For the derived values, tests should check the design pressure from reservoir pressure plus 5 bara and from the flowing wellhead pressure in N/m2. The elevation fallback should still come back in metres and the bundle flows in barrels per day and thousand scf per day. A parse-then-read round trip of a `Flow_*` property would catch any mismatch between the writer's and reader's unit names.